The graduation-application confirmation page for students fails with an error whenever the student's record has no birth date filled in, so students with incomplete profiles cannot see or confirm their details. The page should still render the confirmation table in that case, leaving the birth date cell empty, and should keep showing real birth dates formatted as year-month-day.

Right now the confirmation block builds an HTML table in lblComfimInfo.Text. The birth date cell calls Convert.ToDateTime on dr["birthdate"].ToString() and formats the result as "yyyy-MM-dd". When the column is empty, including a DBNull, ToString() returns an empty string, and Convert.ToDateTime on an empty string throws a FormatException. The whole page then fails, even though name, sex, nation and certificate number could all be shown.

The smallest fix is to check for an empty string before converting and write nothing into the cell in that case. I am not switching to DateTime.TryParse. The existing comment says malformed non-empty values should still throw, and I want to change only the missing-value case, not hide bad data. The comment needs rewording to match that. The empty-string result needs no HtmlEncode, and a formatted date contains no markup, so encoding stays as it is for the other fields. A test should cover three cases: a DBNull or empty birthdate renders the table with a blank cell, a valid date renders as yyyy-MM-dd, and a non-date string still raises an exception.